In GameContainer, several boolean locals are named for the opposite of what they mean, which makes the screen-management and auto-pause logic hard to read and easy to break. The flag that stays true when no countdown or game-over screen is in the list is called "exists", and the flag set when any local human player's gamepad disconnects is called as if it were about player 1 only. Rename them so each name says what the flag actually tracks. Behaviour must not change.

Right now, in the two blocks that ensure a countdown screen and a game-over screen are present, `countDownScreenExists` and `gameOverScreenExists` start as true and are set to false when a matching `GameTitle` is found in `_games`. A true value then leads to `AddCountDownScreen()` or adding a new `GameOverScreen`. So "true" really means the screen is missing, and the name says the reverse. The comments beside them already say "stays true when no ... screen is found", which fights with the identifier. Further down, `player1Controller` is set to true when any non-bot, local player's controller reports `IsConnected` false. It isn't tied to player 1 and doesn't hold a controller, so the name misleads anyone reading the pause condition.

I want names that match the meaning, not flipped logic. I could invert the initial values and the checks so that "exists" becomes correct. That would touch the control flow and risk getting a negation wrong. Renaming to `countDownScreenMissing`, `gameOverScreenMissing` and `controllerDisconnected` keeps every assignment and branch the same, so the behaviour can't shift. The existing comments then read consistently with the code.

Each variable is a local used only inside its own block, and I'll update every read and write there, including the pause condition that also checks `Guide.IsVisible` against the four game titles. No other code should refer to these names, though a quick search is cheap. Since the change is purely a rename, existing tests are what should pin it down. A countdown screen is added only when none is in `_games`. A game-over screen is added only when none is in `_games`. A disconnected local human controller still triggers `Pause()`, while bots and remote players are ignored.